The tool's data type model has no way to express time span (duration) values, so ICP items that carry durations cannot be described or handled. Support for time spans, including a nanosecond-resolution variant, is wanted, and a plain base type should be distinguishable in the advanced type enum.

Today the base type enum ends at IPV6_ADDR = 0x93, with codes for the network address types and, somewhere nearby, the time stamp types, but nothing for a duration. The ICP header that would assign numbers to the two time span types is not in the repository, so I have to pick codes myself. I choose 0x6A and 0x6B, which I believe are free and sit beside the time stamp codes. I note in a comment that these are our own choice. Before I commit to them, I still need to confirm that nothing else already uses those two values.

The ICP_Advanced_Data_Types enum has no member meaning "just a base type". Code that pairs a base type with an advanced type probably relies on a magic zero for that case. I add BASE_TYPE = 0x0000 and update the summary, because it claims every value sits above the base codes, and zero now breaks that rule.

Other files will need updates: parsing, display, size lookups and any switch over the base types. Tests should pin down that TIMESPAN and TIMESPAN_NS map to their codes and round-trip. They should also check that BASE_TYPE is zero and does not collide with any advanced value.